In the code that merges newly found names into the existing ordered list, the loop variables that flush the pending `wait` entries have unclear names (`s1`, `item2`). They should read plainly and consistently, so the insertion logic is easier to follow and maintain, with no change in behaviour.

The merge walks the incoming names and collects unknown ones in `wait`. When a known name is matched, it inserts the waiting entries at `index`, using `index++` so they keep their original order ahead of the matched item. After the loop, any leftovers are appended with `items.Add`. The two foreach loops that drain `wait` use the variables `s1` and `item2`. Those names say nothing about what the element is, and they differ from each other even though both loops do the same job.

I'll rename both to `waitingItem`. Because each is scoped to its own foreach, one name in both places can't collide. This is a pure rename, so the `index++` ordering, the `wait.Clear()` after the mid-list flush, and the final append all stay exactly as they are. I'm not restructuring further, for example by switching to `InsertRange` or `AddRange`, to keep the risk at zero. I need to check that no outer variable is already called `waitingItem`. Existing ordering tests should pass unchanged.